The binary reader's read calls here still pass targets by `ref`. That forces callers to pre-initialise variables like `num_bolts` and `npts` only to overwrite them, and it does not make clear that the call always assigns. The reader's API is moving to `out` semantics, so this result-loading code needs updating to match and keep building.

Today the bolt-result loader reads the point mode, the bolt count, each bolt's point count and each bolt's `UID` through `reader.Read(ref ...)`, while other calls such as `reader.Read(out force)` already use `out`. The reader's `Read` overloads are probably being changed to take `out` parameters, so the `ref` call sites here will stop compiling. I'll switch each of them to `out`. That is better than keeping `ref` overloads alongside, because `out` states that `Read` always assigns. The other call sites in the project still need a look.

Passing `sbr.UID` by `out` only works if `UID` is a field and not a property, and the same goes for `mode`. The existing `ref` usage suggests both are fields, but I should confirm. The `= 0` initialisers on `num_bolts` and `npts` become redundant, and I can leave them in place. The count checks, `Capacity` presizing and section seeks stay as they are. A round-trip test that writes bolt ids and force-diagram data and reads them back should pin down identical counts, UIDs, modes and points.